The menu's ad code has small readability problems that make it harder to maintain. The AdMob setup stores the created banner in a local variable that is never used, which probably produces a compiler warning. The coroutine that loads our own ad images names a Texture2D "sprites", which is misleading because sprites are built from it separately. Picking a random ad rounds and casts a value that is already a whole number. I want this cleaned up so the intent reads clearly, with no change in which ads are shown or how they are displayed.

In AdMob_Init the code calls AndroidAdMobController.instance.CreateAdBanner with TextAnchor.LowerCenter and GADBannerSize.SMART_BANNER and assigns the returned GoogleMobileAdBanner to a local b. Nothing else in that method reads b, and the method ends right after. The call is what matters here: it creates the banner. The local only adds an unused-variable warning and suggests the banner is handled later when it is not. I drop the assignment and keep the call exactly as it is, so the banner is still created with the same anchor and size.

In the coroutine that downloads the Reklam list, each branch fetches an image with WWW, waits on it, and then builds a sprite for adImage. The Texture2D local that holds adimg.texture is named sprites. That is confusing because the next lines call Sprite.Create on it, so the reader has to work out that "sprites" is the source texture and not the result. Renaming it to texture makes the data flow clear: texture, then a Rect covering its width and height, then the sprite given to adImage.sprite with a pivot of (0, 0) and 0.01f pixels per unit. The variable is declared once before the PlayerPrefs "AtTheBegin" check and reassigned in all four branches, so the rename has to cover every use in every branch. A missed reference would simply fail to compile, which makes the rename easy to check.

The random pick in the two else branches is written as (int)Mathf.Round(Random.Range(0, wwwReklam.quantity)). The result goes into randomAd, which is probably an int given the cast. With two integer arguments, Unity's Random.Range already returns an int in the half-open range from 0 up to but excluding quantity. That is exactly what indexing wwwReklam.reklamlar needs. The Mathf.Round and the cast only convert that int to float and back, so they do nothing. Removing them keeps the same distribution and the same bounds.

The one thing I need to confirm is the type of quantity on Reklam. If it were a float, the float overload of Random.Range would run instead. That overload includes its upper bound, and rounding could then produce quantity itself, an index past the end. In that case the simplified line would also stop compiling when assigned to an int. So compiling cleanly confirms the integer overload is in use. I also want to be sure quantity matches the actual length of reklamlar, since the index relies on that. That check is about the data, not this code.

I leave the rest of the structure alone on purpose. The four branches are nearly identical and could be folded into one helper. But that would change control flow around the yield statements in a coroutine, and it goes beyond a naming and noise cleanup. Keeping the edits mechanical keeps the risk close to zero.

To verify, the behaviour should stay the same. The banner still appears at the lower centre on Android, and the own-ad image still loads and shows through adImage in both the first-launch and later-launch paths. If I test the selection, it should check that the chosen index stays at least 0 and below quantity over many draws, and that with a quantity of 1 it always picks index 0.